The PVP match-success data no longer carries the player's front, middle and back card ids at the top level. They now sit inside a per-player card info structure. The battle-ready screen still reads the old fields, so it no longer builds, or would reveal the wrong heroes. The screen should show the player's own three cards again, in the same timed order.

Today the ready screen takes mSuccessData.AfterCardId, MiddleCardId and FrontCardId and passes them to the three mRadomHeroWiget slots. Slot 2 is revealed after 1.5 seconds, slot 1 after 2 and slot 0 after 2.5. The success message now groups each side's cards into a card info object. The local player's cards sit under SelfCardInfo, probably with an opponent counterpart alongside it. My fix is to read the three ids through SelfCardInfo and leave the widget order, the delays and the mReady assignment as they are. I could also render the opponent's cards here, but the screen only shows the player's own heroes, so that is out of scope.

One thing to check is whether SelfCardInfo can be null when the data is incomplete. mReady is meant to be set only for valid data, so wherever validity is decided should probably cover the nested object too. Any other readers of the old flat fields also need updating. A test should check that each widget gets the matching SelfCardInfo id with its unchanged delay.